The delete helpers in the IslamicPorta models name their loaded entities in confusing ways. A user is held in `a`, answers in a loop over answers are called `ques`, an answer is held in `q`, and a like is also held in `q`. This makes the code easy to misread as working on questions. Local names should match the entity they hold, and behaviour should stay exactly the same.

Most delete methods open a `DbEntities2` context, load one entity with `First`, remove it and call `SaveChanges`. The local names do not fit what they hold. The user delete stores a `user` in `a`. The question delete loops over `allAnswer` with `ques`. The answer delete loads an `answer` into `q`, and the parameter is already named `a`. The like delete loads a `like` into `q`, which reads like a question just before `db.questions` is queried. I rename these to `u`, `ans`, `aa` and `li`.

I use `aa` in the answer method because `a` is the parameter name and would clash. Renaming the parameter instead would touch the method signature, and possibly callers. In the like method, the lambda inside `db.questions.First` also uses `x`, so the outer variable must have a different name. It must be referenced as `li.qid` so the lookup still finds the question for this like and decrements its `like` count. This is a pure rename, so no behaviour changes and no other files need edits. The existing delete paths should still compile, and any existing tests should still pass.